Two problems in player equipment need fixing. First, pressing next or previous weapon when no weapon slot can be equipped, for example on a player who has picked nothing up, hangs the game forever. It should simply stay on the current slot. Second, one-shot power-ups that despawn as they activate never reach the clients, so they see no effect. Clients must be told about every power-up, including these.

Both SwitchToPreviousWeapon and SwitchToPreviousWeapon's twin, SwitchToNextWeapon, start one step away from CurrentEquip and keep stepping, wrapping at the ends, while the index is out of range or CanEquipWeaponIndex rejects it. Their own comments admit the loop only ends on an equippable slot. A player with nothing equippable therefore spins forever. I want a bound on the walk without rewriting it. Rather than adding a step counter, I stop the walk once the index comes back round to (int)CurrentEquip. The out-of-range checks still step past -1 and Length, so the wrap itself still happens. With nothing else equippable, the loop lands on the current slot. I still need to check that the code after each loop treats "same slot" as a no-op. A test should run both switches on a freshly instantiated, unarmed player under a timeout and require that they return.

In the power-up path, the server picks a power through RandomPowerUp, activates it locally when it is not the host, and only then sends PowerUpCommandClientRpc with power.NetworkObjectId. A one-shot power such as a dead man's switch probably despawns during ActivatePower, so by the time the ID is sent it no longer points at a live object. The fix is to send the RPC first and activate afterwards, keeping the existing IsHost guard so a host still activates once, through the ClientRpc. A test should deliver a dead man's switch to a player and confirm that the blast is dealt from that player's own machine.